The code that adds a stock symbol to a user's portfolio, and the code that deletes a portfolio entry, is hard to read. It uses names like `str`, `strText`, `s` and `s2` that say nothing about what they hold. It also does redundant things, such as calling `ToString()` on values that are already strings. In the delete handler, the variable named `index` actually holds a portfolio ID.

I want these handlers to say what they do, so the next person working on the portfolio feature does not have to decode them. Behaviour must stay exactly the same, including the "Invalid Symbol" message.

In the add handler, `btnAddClick` takes the uppercased, trimmed text from `autocomplete` and puts it into the quote URL. It reads one line of the CSV response with quotes stripped and splits that line on commas. If the second field is "N/A", it shows a red "Invalid Symbol !!!!" message. Otherwise the symbol and the first field (the company name) go into a `UserPortfolio`. Nothing is wrong with the logic. The trouble is the names. The variable `str` is the symbol, `strText` is the quote line with the quotes stripped, and `s` is just `strText.ToString()` copied again. `s2` is the array of parsed fields, and `s2[0].ToString()` converts a string to a string.

I'll rename these to `symbol`, `quoteLine` and `quoteFields`. I'll also drop the intermediate `s` and the pointless `ToString()` calls. In the delete branch for "symbolDelete", the command argument is assigned straight to `UserPortfolioID`, so I'll call it `userPortfolioID` instead of `index`. I'm keeping this to renames rather than also fixing the fragile parts, such as a null return from `ReadLine` or a company name that contains a comma and breaks the split. Changing those would change behaviour, and the goal here is readability only. Related cleanup in the data provider, where the parameter `strCompnayName` is misspelled and some temporaries are needless, goes along with this but doesn't affect this file.

No call sites outside the method depend on these locals, so nothing else has to follow. Any test should check that nothing changed. An "N/A" second field still gives the red invalid-symbol message, a valid line still stores the symbol in uppercase with the first field as the company name, and delete still passes the command argument through as the portfolio ID.